The setup program reads the database connection string from its settings dialog and then discards it, so later code that needs the connection has no way to reach it. The entered connection string should be kept where the data classes read it. Copying the Files folder next to the program into the sibling DorneVexAcc folder should also work on any platform, not only where the separator is a backslash.

Right now Main builds srcPath and tarPath by gluing literal backslash strings onto Application.StartupPath, with ".." to reach the sibling DorneVexAcc folder. After the dialog returns OK, it stores frmSetup.connStr in CONNSTR and goes on to copyDirAndFile, but nothing else ever receives that string. I want to assign it to ConnInfo.connstr, because that is probably where the data classes look for it. The copy step doesn't need it. On Cancel, ConnInfo.connstr should stay null, since the assignment only happens inside the OK branch. I'll also update the comment so it says where the string goes.

For the paths I'll use Path.Combine, which passes ".." through as its own segment. CopyFile currently splits names on a hardcoded "\\", and that has to change to Path.DirectorySeparatorChar. Otherwise the combined paths and the split won't agree on non-Windows systems. Tests should cover three things: copying a nested tree over an existing target overwrites older files and keeps extra ones; Cancel throws the setup-interrupted message; and after Cancel, ConnInfo.connstr is null.